NpcCustomizationManager has no serialized colour palettes: no hair colours (default and varied) and no cloth colours (normal, chain, and the white simple, more and only sets). As a result, the default colour sets that Init registers have nothing to draw on. These palettes need to be available as serialized data so that NPC hair and clothing can be tinted.

Init registers default colour sets, and those sets need a backing palette. NpcCustomizationManager already holds serialized lists for skin colour sets and face blood textures, but it has no Color32 lists for hair or cloth. Around it, NpcColorSet and AnimalColorSet are gaining Colors lists of their own. The scene builder fills a null public or SerializeField field that is not static or readonly with a value chosen by its type (game components get their one scene instance, not a fresh one), so new serialized fields get empty lists rather than null.

I'll add seven public serialized List<Color32> fields next to TexturesFaceBlood: HairColorsDefault, HairColors, ClothColors, ClothColorsChain, ClothColorsWhiteSimple, ClothColorsWhiteMore and ClothColorsWhiteOnly. Color32 matches the Colors lists on the colour-set classes, so Init can probably hand these lists straight over instead of converting them. Keeping the fields as separate named lists, not one keyed structure, follows how the existing fields are laid out. One edge case needs care: an empty palette. I still need to check that Init tolerates it. A test should confirm that every palette is non-null after the scene is built.